The test level behaves wrongly in two places. The stuck zone catches every car that drives through it, even one upright on its wheels. It should only catch a car lying on the ground. The finish is a slab the car can slip under, so a car can drive on past the line. Reaching the finish should end the run against a wall that the car cannot drive through or climb. This matters for testing the stuck, finish and righting behaviour.

Right now the stuck_point box is a 20×20×10 trigger centred at height 0 at z 1500. Any car crossing that stretch of road is inside it, so StuckZones only shows that driving there counts as stuck. I want it to tell an upright car from one that has tipped over. The simplest way is to turn it into a thin trigger, 0.5 high and centred at 0.25, lying on the road. A body riding on its wheels should stay above it, and an overturned car lying there should overlap it. I should check that the car body's bottom sits above 0.5 when it is upright; it is offset 0.5 above the car root and is 1.5 tall. The finish is a non-trigger box 6.5 high centred at 5.75, so its underside starts at 2.5 and the car can pass beneath it. I will make it a 20×20×4 solid block centred at 5, so it blocks the whole road.

Once there is a real wall, the front wheels' raycasts could reach the wall and treat it as ground, pushing the car up or along it. I will lengthen the body box from 6 to 8 so the body meets the wall before the wheel rays can. The tests should pin down several things. A car driving over z 1500 leaves PlayerStuck at 0. An upside-down car settled there sets it to 1. After comp the car, still pressing forward, stops short of z 2000 with near-zero velocity. The r key's righting behaviour probably changes in other code too.